Factorizing two terms of a sum loses their signs. If I drag a shared factor between, say, a·b − a·c, the resulting grouped sum treats both remaining terms as positive, so the expression shown after the rule is applied is not equal to the one before. This breaks the mathematical correctness the game is supposed to teach. Each term should keep the sign it had in the original sum when it moves into the new grouped sum. Also, when a bare card is factored out, the placeholder "1" left on the source side uses a hard-coded card type. It should use the preferred card type, as the target side already does.

When the factorize rule fires, it pulls the source card and the matched target card out of their common additive parent, m_ParentAdd. For each side, if the card sits inside a MthCardGroupMult, the whole product is removed from the sum, the factor card is removed from it, positions are zeroed, and the product goes into generoupedSource. Otherwise a MthCardEltNum with value 1 goes in instead. In every branch generoupedSource.Add is called with only the card, so each term probably defaults to positive. Whatever sign the term had in m_ParentAdd is lost when it is removed from that sum.

My fix is to ask m_ParentAdd.CardIsPositiv for the sign of the term before calling RemoveChild, then pass that flag to Add. The order matters. Once the card is removed, the parent probably can't report its sign, so each query has to come first. The term whose sign matters is the one that was actually a child of the sum. In the product branches that is parentSource or parentTarget, not the inner factor card. In the bare-card branches it is m_CardStart or m_RSTFound.m_AssociatedCard itself, and the placeholder 1 inherits that sign. I could instead negate the product or the 1 directly, but carrying a sign flag matches how sources.Add(m_CardStart, m_IsAbove) already takes an extra flag. It also keeps the card trees untouched. The two-argument Add on generoupedSource still needs checking to confirm the bool means positive.

While in the source bare-card branch, I'll replace the hard-coded MthCardPto.CardType.Pokemon with RlRuleMgr.GetPreferedCardType(), so both placeholders match.

Tests should cover four sign combinations: both positive, source negative, target negative, and both negative. Each should run through both the product path and the bare-card path. After factoring, the grouped sum's signs should match the original terms' signs. The source-side placeholder 1 should also have the preferred card type.